Tests that answer a modal dialog from a timer hang the whole run if the dialog never appears or the answer code never matches it. A missed or late dialog should instead close the open modal dialogs and fail the test with a clear message.

Right now the Run VI Asynchronously test starts a 50 ms WinForms Timer. Its Tick scans Application.OpenForms for a form with a "Value" control, fills in the path and clicks OK. Only a match stops the timer. If the dialog never shows, or has no "Value" control, the timer keeps polling while PerformClick on mSpecifyVIButton sits inside the modal loop, so the run hangs. The I/O configuration tests use the same pattern and have the same risk, and probably nothing disposes their timer.

I am moving the shared pattern into a ModalDialog.Answer helper. It takes the action that shows the dialog and a Func<bool> that reports whether it answered. After five seconds without an answer it closes every open form whose Modal flag is set, which ends the show call, then asserts with a message. The timer lives in a using block. The lambda here therefore returns true after clicking OK and false when no form matches. The existing asserts on VIModule.VIPath and mVIPathTextBox stay as they are.